The daily reconciliation report (日结对账表, 210201) leaves out the earnest money taken on orders. When a cashier registers an order's deposit through the order's 定金 screen, that money is never shown as a row in the report, and the received total misses it. Today only saved sales, receivables repayments and prepaid deposits appear. As a result, the day's reconciliation does not match the cash actually taken in. Each earnest payment should appear as its own row showing what was received, and it should count toward the received total. Goods totals and verification totals should not change.

The reconciliation today builds its rows from three sources. It shows sales saved through the sales dialog, each with its goods total and what was received. It shows receivables repayments, which also feed the verification total. And it shows prestore deposits saved through SavePrestoreManagerData. The existing test saves two sales, one repayment and one deposit of 500, and expects 4 rows with totals of 430 receivable, 930 received and 50 verified. Earnest money registered on an order through FrmEarnest lands in some financial record that the report's query never reads, so a real cash receipt goes missing from the day.

I think the fix belongs in the report's data source and not in the earnest screen. The money is already recorded when btnSave on FrmEarnest is clicked. What is missing is that the reconciliation query does not pick up that record type. I need to check which table or flag the earnest save writes to, probably a financial record tied to the OrderID, and add it to the union of sources the report reads. It should go in as its own row, much like a deposit is. I don't want to fold it into the sales rows, because the order is not a sale and has no goods to show.

The earnest row must add only to the received column. The order itself has a TotalAmount of 200, but that is not goods sold today, so the receivable total has to stay at 430. It must not add to the verification total either, which stays at 50. Orders saved with no earnest must add no row at all. Saving the order by itself does not take in money, so only the earnest save should matter. If a partial earnest is entered, the row should show exactly what was entered, not the order total.

For the test, I use the same steps a user would. First I save an order through OrderManageLogic.Instance.SaveOrder, which fills in the orderID and orderNo. Then I open FrmEarnest on that order, type 100 into txtEarnestAmount, click btnSave, and close the form. The test file needs the OrderManager view namespace imported for this. I am also renaming the test so its name mentions orders, and updating the summary comment to match.

The assertions should pin the row count at 5, one more than before. They should show the received total rising by exactly the earnest, from 930 to 1030. And they should show receivable staying at 430 and verification at 50. Together these show that the earnest adds a row and counts only as money received.